The EBX type classes clutter their class and field metadata attributes with redundant casts on plain numeric arguments, such as (ushort), (byte) and (uint). This makes the metadata harder to read and review. I want these attributes written with bare literals, keeping every recorded value unchanged.

Right now every EbxClassMetaAttribute spells out (ushort) and (byte) on its first three arguments. Every EbxFieldMetaAttribute casts its first and last arguments to ushort, and sometimes casts the offset to (uint) as well. In SwarmMetaDataComponentData that gives (ushort)48, (byte)16, (ushort)128 and (ushort)16547, (ushort)0. The casts add nothing, because a constant int converts implicitly to the parameter type when it is in range. 16547, 49421, 49325 and 128 all fit in ushort, and 16, 8 and 4 fit in byte. A non-negative constant like (uint)24 can simply become 24.

I keep the (System.Type)null argument and the existing u suffixes as they are, and only drop the numeric casts. These attributes appear in many files, including both the Sdk.Ebx and FrostySdk.Ebx forms, so I apply the same cleanup everywhere. I still need to check whether either attribute has overloaded constructors, because bare literals could then pick a different overload or become ambiguous. A test should show that the affected types still compile. It should also read the attribute values back by reflection and check that they match, including the array flag and element type, such as 16691 on ValronoDistances.